Two small helpers in this utility class, the millisecond timestamp getter and the user-agent getter, store their result in a local variable that is returned on the very next line. That adds noise without meaning. Please tidy them so they read plainly, with behaviour and return values exactly unchanged.

GetTimestampWithMilliseconds computes the milliseconds since m_epoch from DateTime.UtcNow and rounds them with Convert.ToInt64. It puts the result in epochTimeMilliseconds and returns it at once. GetUserAgent does the same thing: it formats kUserAgentFormat with SystemInfo.deviceModel and SystemInfo.operatingSystem into userAgent and then returns it. Neither local is used for logging or debugging, and neither is read twice. Returning the expressions directly is the simplest fix. I'm not going to rewrite the timestamp, for example with DateTimeOffset.ToUnixTimeMilliseconds. That method truncates instead of rounding, so it would subtly change the values that come back.

Because each expression stays the same, the rounding behaviour and the format string are both preserved. Nothing outside these two methods needs to change, since their signatures stay the same. If I add a test, it should check that the user-agent string still matches kUserAgentFormat filled with the device model and operating system. It should also check that the timestamp falls within a small tolerance of the current UTC milliseconds since m_epoch.